The font metric members have names that say nothing about what they hold. The glyph scaling code divides by `font.ToggleMethod`, even though that value is the font's units-per-em. Readers of the glyph readers cannot tell what the scale factor means. The members should have names that match the metrics they carry, and rendering must behave exactly as it does now.

In this glyph reader, the outline matrix is built as 1.0 / font.ToggleMethod on both axes. Its comment explains the math in terms of "ToggleMethod = 2048". ToggleMethod returns captionToken, and the TrueType loader fills captionToken from headTable.UnitsPerEm, so the name hides what the value is. The same applies to the sibling members, for example nextAddress holding the ascender and DeleteActivator holding the bounds. I'm renaming the backing fields and properties on the font class to UnitsPerEm, Bounds, ascent, descent, glyphCache and so on. Adding a wrapper property would leave the misleading names in place, so I'm not doing that.

This file only needs its matrix and comment updated to the new name. The arithmetic stays identical: 1.0 / UnitsPerEm keeps the floating-point division. The other readers that scale by units-per-em, and the class that copies unitsPerEm and bounds, change to the same names. Because this is a pure rename, the compiler should catch any leftover reference. Existing rendering tests should still pass unchanged. A glyph point at half of units-per-em scaling to 0.5 is a reasonable thing to pin down.